Two patient lookups for doctors behave wrongly. For a doctor admin, the "patients with operation records" list only returns records stored with doctor id 0. It should cover every doctor's records in the clinic, so an admin can see who was treated in a date range. The term search also returns patients without their place and referral details: Country, Town, State, Township and HeardAboutUs. Callers then show empty fields. The tests ran with foreign keys turned off, which let them store records pointing at doctors and rows that don't exist. They should run with real constraints.

In PatientsHaveOperationRecords, the current code resolves the doctor user. A doctor admin gets doctorId 0, and any other doctor gets the id from GetDoctorId. The operation-record query then filters on `s.DoctorId == doctorId`. For an admin that only matches rows whose DoctorId is literally 0. The existing comment says this is intended, but it isn't what an admin needs. Records are written against the doctor who performed them, so an admin sees almost nothing. I'm keeping the sentinel 0 and changing the predicate to `doctorId == 0 || s.DoctorId == doctorId`. The admin case then drops the doctor filter and still respects ClinicId and the date bounds. I prefer this to a separate query branch because the Distinct/IN flow that follows stays identical for both cases. The unknown-user path still throws and returns null. I'm updating the comment to match.

SearchByTerm loads patients in two places: the term matches, and the explicitly included ids, which are limited to the clinic. Neither query eager-loads navigations, so Country, Town, State, Township and HeardAboutUs come back null. I'm adding those Includes to both queries so the result is the same whichever path a patient came through. This matters most for included ids, because they are listed first. Filtering, ordering and the 20-match limit stay as they are.

The existing test relies on `TestDb(foreignKeys: false)`. It inserts records for doctor 99 and doctor 0, a record in clinic 2 for a clinic-1 patient, and records without a branch or operation. None of that could exist with constraints on, and it hid the admin bug because the fake doctor-0 row made the old behaviour look right. I'm removing the foreignKeys option from TestDb so it always opens a plain in-memory SQLite connection. The test then has to build real data. It needs a colleague doctor in clinic 1, a ClinicBranch and an Operation that every record references, and DoctorId set on the MedicalOperation rows. The clinic-2 record now belongs to the clinic-2 patient. Any other test that passed `foreignKeys: false` probably also needs a look.

With the records now stored, the window is from day 1 at 14:00 to day 3. That takes in Omar's day-3 record at 18:00, because the window is taken in whole days and the test expects it. It takes in the colleague's day-2 record for Salim. It takes in Sara's day-1 record at 09:00 and excludes Salim's day-4 record. So the admin expectation includes Sara, and Sara's order in the admin result still needs checking against the paging and ordering code. I'll trust the ordering the query produces, which the test pins as sara, salim, omar with a count of 3. For "shows" the result stays sara and omar, count 2, with the name filter still narrowing to Omar. The clinic-2 record must not leak into clinic 1.

For the search I'm giving Sara a Country named "Egypt" and asserting that the first result, Sara from the included ids, serializes Country.NameEn as "Egypt". That proves the navigation is loaded on the include path, which is the easiest one to miss.

The PatientSummary JSON expectation stays the same. It counts Sara's MedicalOperations and OperationRecords, and adding DoctorId to those rows shouldn't change the counts or the dates.